Several menu click handlers in the main window have names that don't match the controls they serve: designer suffixes like "_Click_1", a leftover "displayButton" name, and "openToolStripMenuItem_Click" belonging to a different menu item. This makes it easy to wire or edit the wrong handler. Each handler should be named after its control, with behaviour unchanged.

Today the display menu item's Click is wired to displayButton_Click, which is named for a button that probably no longer exists. The main open menu item uses openToolStripMenuItem_Click_1 because the un-suffixed name is taken by the search panel's open handler, which serves search_openToolStripMenuItem. The same pattern shows up for the find-in-list items and the contact item. With these names, reading the designer wiring doesn't show which method runs for which item. So I am renaming each handler to match its control name. The search one becomes search_openToolStripMenuItem_Click, which frees openToolStripMenuItem_Click for the real open item.

Because these are partial classes of one form, the renames have to happen together, along with every += line in the designer. Otherwise the build fails on a missing or duplicate member. Method bodies don't change, including the empty display handler. There's nothing new to test beyond a clean build and each menu item still firing its own action. A quick check on the two find items and both open items is enough.